The IP port setting only checks that the text is numeric, so a value such as 70000 or a negative number gets through. Out-of-range ports should be treated as invalid. Also, when the log file cannot be opened, the failure passes silently, and the user should be told why.

At present, the port handling tests only Versioned.IsNumeric on Options.IPport.Text before calling Conversions.ToInteger. Any numeric string passes, including negatives, values above 65535, and values too large for an int, which probably throws when converted. I want to bound the value to 0 through 65535 before the integer conversion. I compare via Conversions.ToDouble rather than ToInteger so an oversized or fractional entry is measured without overflowing first. Anything outside that range then falls to the existing else branch, the same as non-numeric text. A fractional value like 80.5 that is in range still reaches ToInteger, which rounds it. I'll leave that alone.

The log-file catch block calls SetProjectError and assigns ex, then clears it without telling anyone. I'll show a MessageBox with ex.Message under the "Error" caption so the user knows logging did not start. A test should check that ports 65536 and -1 go down the fallback path and that 65535 is accepted.